In the loop that builds grade tiles in NewUI, the tier code sits in a local variable named `j`. That looks like a loop index, so readers can mistake it for one. Give the variable a name that says it holds the tier's code. Behaviour must stay exactly the same, and the tile-building code should become easier to read and maintain.

The loop walks the tier array `t` with index `i`. Near the top it copies `t[i].Code` into a local called `j` and `t[i].Mine` into `mine`. Later `j` feeds `UITK.AvatarFrameOverlay` to pick the avatar ring, and it also goes through `ToUpperInvariant` for the tile's name label. The single-letter name is confusing next to `i`, because `j` usually means a second counter, not a string. Renaming it to `code` matches the property it copies and sits well beside `mine`.

This is a pure rename inside one method, so I only touch that local's declaration and its two uses. I could also inline `t[i].Code` at each use, but a named local keeps those lines short and matches how `mine` is handled. Nothing outside the loop refers to the local, so no other file changes. There is no behaviour to test. A build plus a quick look that tiles still show the uppercased code and the right frame overlay is enough.